When an EL script shows a form modally and the form is later closed from the EL thread, the caller waiting on the modal form is never released. The wait handle passed to FormCreatorThread at construction never reaches the form, so closing a modal form leaves that event unsignalled and the EL side can hang. A modal form should signal the wait handle it was built with when it closes. A non-modal form should leave that handle alone. The existing test should cover both the modal and non-modal cases, including the close path.

FormCreatorThread receives a modal flag and a wait handle (m_hEventWait) in its constructor. While building the AsyncForm it sets the icon and calls SetModal(m_bModal), but it never passes the wait handle to the form. The form's close logic therefore has no handle to signal, even though the modal path probably relies on one so that the waiting EL code resumes. The fix is to call SetEventWaitHandle(m_hEventWait) right after SetModal during form creation. The form then carries both facts, and its close path can decide for itself whether to signal. I prefer this to having FormCreatorThread watch for the close itself, because the form already knows its modal state and is the component that does the closing.

The current test only builds a non-modal form, and it passes a throwaway ManualResetEvent that it never checks, so it cannot catch this. I want to run the same body for both false and true. Each pass keeps the existing checks: the creator is ready, the updated event is set, the global handle maps back to the form, BackColor is -986896, and the form is handle-created and TopMost. Each pass also keeps its own closed event.

After those checks the test closes the form from the EL side. It gives the form an EL handle from Runtime.Handle() via SetELHandle, calls _Close, and asserts that the form is disposed on the UI thread. It then asserts that Runtime.Pump() yields exactly one message, (handle, 20). Finally it asserts that closed.WaitOne(0) equals the modal flag, which proves the event is signalled for modal forms and stays unsignalled for non-modal ones.